In the layer options dialog, the two color picker helpers name their button field differently. FillColorPicker calls it pick, and StrokeColorPicker calls it strokeColor. Both pickers should use the same field name so the fill and stroke button setup reads alike and is easier to maintain.

In the layer options dialog, the fill button is wired through FillColorPicker using the field pick. The stroke button goes through StrokeColorPicker, whose button field is called strokeColor. Both helpers do the same job: open a ColorDialog seeded from the owner's color and, on OK, set the button's BackColor along with the owner's stored color. The only real difference is the color they target. The different field names are just inconsistency. They also make the stroke name read as if it held a color rather than the button that shows it.

I'll rename the field in StrokeColorPicker to pick. That means updating its declaration, the assignment in OnClick, and the object initializer where the stroke button hooks up its Click handler. Behavior stays the same. I could merge the two pickers into one class, but each writes to a different property on LayerOptions (color versus strokeInk), so a rename is the smaller step. Any other references to strokeColor still need a search, but a missed one fails to compile, so there is no runtime behavior for a test to pin down.